The comment above the per-node geometry table in NodeGeometryExtensions begins with an unclear "gnet-link:" prefix that explains nothing to a reader. The comment should read as plain prose that explains why there is one geometry per node, so maintainers can follow the code without guessing at the label.

The ConditionalWeakTable named Geometries keeps one NodeGeometry per CoreNode. The comment above it says why. The simulation computes link geometry in steps, and the links of neighbouring nodes read it, so the geometry has to persist. It is made again when the node becomes or stops being a roundabout. That reasoning is useful, but the comment opens with "gnet-link:", and what the tag means is unclear. It reads like an internal marker rather than an explanation. I will drop the prefix and start the sentence with "One geometry per node", and I will rewrap the lines so the wording stays the same.

Nothing about behaviour changes. The table, its key and value types, and the extension block stay as they are, so there is no edge case and nothing for a test to cover. Other files are changing too. Whether the same tag appears elsewhere and should be cleaned up the same way still needs a look.